When a building's finished goods are collected, the player always receives one item per completed good, even when the goods definition says more should be granted. The inventory and the collection tracking counters should both reflect the quantity each good is configured to produce.

Today the collect loop walks Model.CompletedGoodIds and, for each entry, tracks "goodsproducedcollected" and "totalgoodscollected" with a hardcoded 1. It then calls InventoryManager.AddCollectedInventoryItem with a quantity of 1. So a good whose definition grants several items only ever yields one. The fix is to look up the GoodsDef through GoodsManager.GetGoodsDef and use its ProducedItemsGranted value. That one quantity feeds the inventory add and both tracker calls, so achievements and quests that count collected goods stay consistent with what actually lands in the inventory.

If the lookup returns null, I fall back to 1, which keeps the current behaviour for ids without a definition instead of throwing. I'm not clamping ProducedItemsGranted. A zero or negative value in data would pass straight through, so it's probably worth checking how the defs populate it. A test should collect a good configured to grant several items and assert the inventory delta and both tracked counters equal that number. It should also check that an unknown id still grants one.